The test methods in the match suite, and in the start, account, lucky shot, popup and user-data suites, carry short code prefixes such as M1_, M2_, S1_, A2_, L2_, P8_. Nothing in the tests explains these codes. They clutter test runner output and make the names harder to read. Each test should be named only by the behaviour it checks, for example "NextHoleCopiesRanksAndMovesLocalPlayerOn". Test bodies, attributes and behaviour must stay exactly as they are. The result should be consistent names across all the affected suites.

Right now every `[Fact]` in `MatchTests` starts with a code: M1_ for the lucky-shot follow-up, game start and unknown hole; M2_ for next-hole handling and the rush bot respawn; M3_ for hole completion; M4_ for shots and move packets; M5_ for ping/pang; M6_ for minimize; M7_ for leaving a match; M8_ for queue, perk and pom requests. The rest of each name already says plainly what the test checks. So the prefix adds nothing a reader can use, and the codes only push the meaningful part further to the right in test listings.

The same habit shows up in the other suites that change alongside this one. `StartTests` uses S1_/S2_, `AccountTests` uses A1_ through A5_, `LuckyShotTests` uses L1_/L2_, `PopupTests` uses P1_ through P3_, and `UserDataContentTests` uses P8_. Popup and user-data content share the P letter, which probably makes the scheme more confusing than helpful. It makes sense to drop the prefixes everywhere in one pass rather than leave a mix. In this file I only touch method names. The bodies, the `StartMatch` helper, the `Player` lookup and the packet-building code stay as they are.

One alternative is to keep the grouping but make it visible some other way. I could use xUnit traits or nested classes per area, with each test keeping a short name. That adds structure nobody has asked for, and the class names already say which area a test belongs to. A plain rename is the smallest change that fixes the readability problem. If grouping is needed later, traits can be added then.

The main risk is a name collision once the prefixes go. Two methods that differed only by their prefix would end up with the same name and fail to compile. Looking at the `MatchTests` names, each remaining suffix is distinct, so this should be fine. The other suites need the same check. `MatchAfterLuckyShotPlaysAsStandard` calls `LuckyShotTests.Start()`, which is a helper and not a test, so renaming the lucky-shot facts does not affect it. The theory in `PopupTests` with `InlineData` needs the same look at its method name, beyond the attribute lines I can see.

Outside the code, I should search the project for the old names. A CI filter, a skip list or documentation might refer to something like `M2_RushBotIsRespawnedWithoutStandardCounters` by its full name, and would quietly stop matching after the rename. I expect there are none, but that still needs checking before I call the rename complete.

No new test is needed, since behaviour does not change. The check is that the project still builds and that the same number of tests are discovered and pass as before the rename. That confirms nothing was dropped, duplicated or accidentally turned into a non-test, and that every fact still runs under its new, readable name.